The appointments screen no longer builds against the current shared search and validation libraries. Several enum members it still uses for the appointment lookup have been renamed or removed: the date-column search mode and the default text search mode passed to the large-data search control. It also still imports two namespaces, the Silverlight hospital entities and the Silverlight UI language namespace, that the form no longer needs. The screen should compile again, and appointment search should keep working as before: searching by patient name by default, and filtering the appointment date column as a date.

The appointment search dialog builds a list of SearchColumnInfo entries. It then constructs a SearchLargeData over "APPIONTMENTS", with "APP_ID" as the hidden key column and "APP_INS_P_NAME" as the default search column. The APP_DATE column currently asks for SearchMode.DateTime, and the default mode passed to the constructor is SearchMode.String. The other forms that change alongside this one use RENVAREX.SearchMode.Date and RENVAREX.SearchMode.Text in place of the older members such as DateBef, AllText and FTS. So the SearchMode enum this code compiles against now probably exposes Date and Text, and the old names no longer resolve.

I map the members by intent. APP_DATE holds an appointment date, and the hour and minute live in their own columns, APP_TIME_HOUR and APP_TIME_MINUTE. Date is therefore the right choice, and DateTime would add nothing useful. The name column is free text, so Text replaces String. I keep the short SearchMode name here instead of fully qualifying it the way the sibling files do. It then resolves through whatever using directives remain, and I still need to check that the unqualified name binds to RENVAREX.SearchMode and not to some older enum in RENVAREX.Entities.OtherEntities or elsewhere.

The sibling files also drop using RENVAREX.UI.Lng.Silver, and one drops RENVAREX.Entities.Silver. I drop RENVAREX.UI.Lng.Silver and RENVAREX.Entities.HosEntitiesSilver from this file too. Before doing so, I need to confirm that nothing else in the file references types from either namespace, because a missing type would only show up at build time. Those types could be language resources or hospital entity classes used elsewhere in the form.

Nothing else in the search setup changes. The column list, the widths, the hosting in ssearch.rootGrid, and the closed handler that reads results by column name all stay the same. A test should open the appointment search and check that the dialog shows. It should check that typing a name filters on APP_INS_P_NAME and that the APP_DATE filter accepts and applies a plain date. It should also check that selecting a row still returns the APP_ID value to the handler.